Several local variables across the codebase have misspelled or unclear names, such as `datoNowFrom`, `accessConnnectionString`, `fomatter`, `roooms` and `defheigth`. They make the code harder to read and search. Give them clear, correctly spelled names. Runtime behaviour must stay exactly the same.

In the room lookup, the method takes today's date formatted as yyyy/MM/dd and keeps it in `datoNowFrom`. It builds a Jet OLEDB connection string from `security.Ip`, `security.FilePath` and `security.AccessPassWord` into `accessConnnectionString`, with a tripled n. It then queries `jb_tab` for rows whose `fh` matches the room number and whose `rzsj` falls on or after that date. I rename the date variable to `fromDate`, because it is the lower bound of the query. I fix the spelling of the connection string variable. Its use in the `ConnDbForAcccess` constructor and the date's use inside the query text change to match.

I leave `ConnDbForAcccess` itself alone even though it is misspelled. It is a type, so renaming it would probably touch its definition and every caller. That goes beyond renaming locals. The same cleanup covers `fomatter` in the deep-copy helper, `roooms` in the door-lock window, and `defheigth` in the print layout code, which becomes `wrappedHeight` because it accumulates padding for wrapped lines. Each rename must catch every reference in its scope. The query text, connection string format and arithmetic must stay the same. A clean build is the main check. The existing room lookup, deep copy and print layout should behave as before.